The auth script functions carry dead locals and redundant steps. Examples are a result stored in a variable only to be returned, and bound variables that get read and then ignored in favour of re-indexing the array. Tidy this so the code reads plainly and behaves exactly as it does now.

In the script-running method the result of engine.Run is cast to bool, put into returnValue, and returned after two blank lines. The local adds nothing, so I return the cast expression directly. The existing comment still holds: a non-bool result throws InvalidCastException. In the range check, minValue and maxValue are already read from array[0] and array[1]. The condition then ignores them and calls array.GetValue(0) and array.GetValue(1). I compare itemValue against minValue and maxValue instead, which removes the duplication and makes the inclusive bounds (>= 0 and <= 0) read as intended.

For a one-dimensional array, indexing and GetValue return the same element, so behaviour should not change. Sibling files get the same cleanup, such as unused DateTime, service lookups and key arrays. A test should pin down both inclusive endpoints, a value just outside each bound, and the InvalidCastException for a non-bool script result.